The arrow hero's skill code works out which list of allied heroes is on the field the same way in six places. It uses the stage's hero list when a stage enemy creator exists, and otherwise the dragon map's hero list. The other hero classes and the skill controller repeat the same expression too. Any change to how a scene exposes its heroes means editing every copy, and one missed copy would make a heal or shield use the wrong list in one mode. I want a single definition of "the heroes on this field" used everywhere, with identical targeting behaviour in both stage and dragon fights.

Right now, in both skill branches of csHeroArrowController, the single heals (Skill_1 to Skill_3), the heal over time (Skill_4) and the Tina shield (Skill_33) all inline the same ternary. If mMainController.mEnemyCreateController is non-null, they take its mHeroObj. Otherwise they take mHeroButton.mDragonMapController.mHeroList. That is six copies in this file alone. csHeroController and the passive-skill blocks in csHeroBase repeat it as well, and csHeroSkillController has its own variant that reads its own mEnemyCreateController and mDragonMapController fields. Nothing is broken today. The risk is drift: if these copies ever diverge, the heal targets and the shield recipients differ between stage and dragon fights.

Because csHeroArrowController and csHeroController both derive from csHeroBase, and csHeroBase needs the same list for Skill_41, Skill_25, Skill_34, Skill_35/44 and the Hero_71 handling, the natural home is a protected helper on csHeroBase that returns the field's hero list. I could have put a method on the main controller instead. But the fallback branch reaches through mHeroButton, which belongs to the hero, so the base class is where both references are already at hand. csHeroSkillController is a separate MonoBehaviour with different field names, so it gets its own private helper. The enemy-side counterpart belongs next to it, since that class also needs to pick between the stage's enemy container and the dragon object.

The helper has to keep the exact semantics. It tests mMainController.mEnemyCreateController against null, and that check goes through Unity's object comparison, so a destroyed creator still counts as absent. It returns the list reference itself, not a copy. The callers index into it and hand it to ActionShield and ActionSkillHeal, and the skill controller's comment notes that its mHeroObj deliberately aliases the creator's list. An empty list stays a caller problem. The lowest-HP loops start at index 1 and then read _lstHero[_idx] with _idx at 0, which throws on an empty list just as it does now. I am not changing that in a refactor.

Beyond this file, every remaining copy in csHeroController, csHeroBase and csHeroSkillController should switch over at the same time. Otherwise the duplication just moves around. I still need to search the rest of the project, for example the healing field controller, for any other literal copies of the expression.

For tests, I want two cases. In a stage scene with an enemy creator, the helper returns the creator's mHeroObj instance, compared by reference. In a dragon scene with no creator, it returns the dragon map's mHeroList. Beyond that, a heal cast in each mode should pick the same target index as before, including tie handling, and Skill_33 should shield the same set of heroes.